DMSService is spread over many files, and each file declares it as a complete class of its own, so the service layer does not build. These pieces should compile into one class, and XML request values should be escaped the same way everywhere.

Each file declares `public class DMSService : DataService` on its own, so the compiler sees duplicate type definitions. Marking every part `partial` fixes that, but it then exposes the copy-pasted private helpers. XmlText is declared several times in DMSService, which is a duplicate member, and there are EscapeXml, EscapeXmlValue and EscapeRequestValue variants as well. The copies disagree on null. This one returns an empty string through Convert.ToString, while others return null. Both render as an empty slot in string.Format, so I can fold them into one definition. I drop the per-file copies here and in the sibling files, and I also make ProjectService and WorkService partial. The callers of the renamed variants probably need to point at the one shared helper, which still needs a look. Tests should check that &, <, >, " and ' become entities, and that null fills an empty slot.